Several test classes (placement, modelling, drawing, material, grid, stair) each carry their own private copy of the helper that reads values off a definition's output port, and several also copy the runtime-messages helper. The copies have drifted apart. I want one shared definition that every test class uses, so the helpers stay consistent.

Right now PlacementTests has its own private static Out<T>. It takes the port's VolatileData, calls AllData(true), and casts each goo to GH_Goo<T> to read its Value. ModellingTests and DrawingTests hold identical copies. The copies have already started to differ. MaterialTests calls AllData(false) and maps null entries to default. GridTests' Messages returns a List via ToList, while MaterialTests and StairTests return the IList from RuntimeMessages directly. I'll move Out<T> and Messages into one internal static class and pull it into each test class with a using static, so no call site has to change.

The AllData(true) form is the one most classes use, so that becomes the shared version. MaterialTests will then skip nulls instead of yielding defaults, so its assertions on counts or positions need a look in case any of them depended on nulls being kept. GridTests' callers need checking too, in case any relied on getting a List rather than an IList. No test behaviour should change beyond that. The existing tests passing unchanged is the check.